The dungeon packet classes (the start, result and infinity-dungeon messages and their reward parts) carry XML summary comments. These restate what the field names already say, or describe how other components use the data, such as what a client reward is handed to. Nothing keeps those claims in step with the code, so they can quietly go out of date and mislead whoever reads the wire format. I want these data classes left as bare declarations, with no summaries that need upkeep. The fields, their names, their defaults and their wire behaviour must stay exactly as they are.

Today each message class here, and several of its parts, opens with a summary comment. Some paraphrase the fields: FirstClearReward_forResult's lists gold, jewels, mana stones and the recruited hero, and Result_GAME_RESULT's walks through lord, experience, first clear, coocoo box and achievements. Others reach outside the class. GameRewardInfo's says it is handed to DungeonClientReward.DungeonStart, InfinityStage's says it is copied into InfinityDungeonSchedule, and Packet_CHECK_DUNGEON_KEY's talks about a run saved on the device. None of this is checked by anything. A field list in prose drifts as soon as a field is added, and a claim about which manager consumes a class is a fact about other code that this file can't guarantee.

The need is upkeep and trust, not behaviour. These classes are plain carriers whose field names are the contract. The names are probably matched to the server's JSON by name, since they are snake_case like dg_code and left_stamina, so they already document themselves. A second description beside them is one more thing to keep true, and readers may trust it over the fields.

I could rewrite each summary to be more careful, but that keeps the same maintenance burden and still ties the packet file to its consumers. I could also drop only the comments that mention other classes. That leaves an uneven half-set, and the field-paraphrasing ones have the same drift problem. So I'm removing the per-class summaries outright. The same kind of cleanup is wanted in the related files: the dimension-break packets, the chat packet enums and login, the laboratory goods enums, the creature and potential parts, and the package data and lord mastery classes. It isn't wholesale, though. The plain // header comments at the top of files stay, since they describe the file's layout rather than a single class. A few class summaries that appear as context also remain, such as the one just before PackageProductData.

There are edge cases to watch. Many of these classes are partial, and their other halves may carry their own summaries. Only what sits in the files I'm touching changes, and the other halves still need a look for the same kind of stale claim. I must not touch any field, initializer or base class. ServerResourceType.None as the default for reward_type, the new ClearStageInfo() for clear_stage, and the inheritance chains such as Packet_INFINITY_START_GAME_2ND from Packet_START_GAME_2ND all stay as written. The region markers also stay.

Since only comments go, there is no new behaviour to test. What matters is that the project still compiles and that serialization is unaffected. A round-trip test on a couple of representative messages would pin that down: write and read Result_GAME_RESULT and Result_START_GAME_2ND and compare every field. Such a test guards the one thing a careless edit here could break, namely a field accidentally deleted along with its neighbouring comment.